Log data read back from the database is not faithful. PST details loaded by PST ID forget which row they came from, so saving changed counters does not reach that row. Folder details always come back with a completion percentage of -1 instead of the stored value. A folder-detail insert that throws still reports success. Loaded records should round-trip correctly, and failed writes should report failure.

Three faults sit in this file. The method that loads one PST's details through AccessDB builds a LogPSTDetails with the record constructor but never gives it the row ID it just read. Any later UpdateLogPSTDetailsToDB call therefore targets the wrong row. I plan to set the ID through an internal setter right after construction. The other loader, which uses oleDBmgr for both the single and the list form, needs the same assignment. The folder list loader calls the row-loading LogPSTFolderDetail constructor, and that constructor has no percent argument, so FolderPercentComp always comes back as -1. I should pass the stored value through the overload that accepts a percentage. Finally, the insert method's catch only traces the exception and then falls through to the close and return true. I want it to close the database itself and return false, so the caller learns that no row was written.

The caller side changes too. AddLogPSTDetails and AddLogPSTFolderDetail should write right away only when _pstID is not -1, and the ID-retrieval path should stop when the lookup fails. A test should add details and a folder to a new PST and check several things. Nothing should be stored under -1. The folder should read back with 40 percent. Counter updates on loaded details, from both the single and the list loader, should persist. A folder with a null target should make the add return false.